Two defects in the socket client. When a client disconnects and reconnects quickly, the old listener thread can still be finishing. When it ends, it disconnects the client, which kills the new connection. Separately, a packet whose JSON contains a '|' character, such as a message "TXF|TXO", gets cut short when decoded. Reconnecting right after a disconnect should leave a working connection, and '|' inside the JSON payload should survive decoding.

Today the listener thread always calls Disconnect when its read loop ends, however it ends. Connect replaces TCPClient and starts a new ThreadTCPListen. If the old thread is still winding down when that happens, its closing Disconnect tears down the new connection. My fix is to have the ending listener take the client's lock and call Disconnect only if ThreadTCPListen is still the current thread. A replaced listener then leaves the new connection alone. Connect should also Close the previous TcpClient before creating a fresh one, so the old socket doesn't linger. The read-loop filter currently matches on the exception message text "Unable to read data from the transport connection". I'll test for an IOException instead, because message text is locale-dependent and brittle. The test needs to force the race: hold the lock on the client while it disconnects, sleeps, and reconnects, so the old listener ends while Connect holds the lock. Then it asserts that the old thread joins, isTcpListen is true, and a packet still reaches another client.

ToPacket splits on every '|', so index 1 holds only the text up to the next pipe. Splitting with a count of 2 keeps the whole remainder as the JSON, and the type name is still the first piece. A payload with no '|' still throws outside the try block, which the doc comment keeps saying. A test should decode a SolvitixActionMessagePacket whose Message contains a pipe and get it back intact.